The next image name for a product is sometimes wrong. The lookup matches every stored image whose name merely starts with the product's prefix, so names belonging to longer, different prefixes get counted as siblings. This can skip letters or mis-order the sequence. Only images whose own prefix is exactly this product's should count.

Right now the code queries ctx.ProductInfoImages for every ImageName that StartsWith(match.Value), orders the results as text, and uses that list to work out the next suffix. If none are found it returns match.Value plus "a". The trouble is that StartsWith is only a prefix test. A name built on a longer prefix that happens to begin with match.Value also passes it, so other products' images end up in the list and skew the decoding that follows.

I can't express the regex match inside the LINQ-to-entities query, so I'll keep the StartsWith query as a cheap first filter. Once the results are in memory I'll narrow them with rgx.Match(pi.ImageName.ToLower()).Value == match.Value. I lowercase the name before matching, and this assumes match.Value came from lowercased input the same way, which is worth confirming. If the narrowed list comes back empty, the existing fallback to "a" still applies. A test should set up one prefix plus a longer prefix that starts with it, and check that the longer prefix's images don't affect the next name.